In the social tests, the expired-challenge test builds its two Challenge_Records rows as two copy-pasted blocks that differ only in user and value. This makes the test hard to read and easy to break when one copy is edited. The setup should state only the data that matters, with no change in behaviour.

Expired_challenge_is_decided_by_the_records_without_this_run adds challenge 1 and then saves two Challenge_Records objects, named other and mine, by hand. Each sets UserID, ChallengeID, Round and Value and then calls SaveAsync. Only UserID and Value differ: user "2" has 900 and user "1" has 500. The duplication hides the one thing the test is about, which is that another user's record beats this user's. I'll loop over a small array of (user, value) tuples and build each record inside the loop, keeping ChallengeID 1 and Round 1.

A shared helper across the test class might be cleaner, but I'm keeping this change local to this one test. The order of saves stays the same, with "2" first and then "1". SaveAsync is still not awaited, just as before, so timing does not change. The assertions that follow stay as they are. The test should still pin down that won ends up false, because the other record's 900 is higher than this user's 500.